On the gender report page, if loading or crunching the report throws, the loading overlay stays on screen and blocks the page until a reload. The page also needs to unsubscribe from the gender-crunching notification reliably when it is torn down, so no stale handlers linger.

In both try blocks on the GenderReport page, a failure goes straight to Error.ProcessError. _loaderService is never told to hide, so the spinner that was shown earlier stays up after an exception. I'll call _loaderService.Hide() in each catch before reporting the error. A finally block would hide it on success too. That might fight with the success path, which probably hides it elsewhere or later, so I'm keeping the fix to the error path only.

Disposal is the other problem. The page implements IDisposable.Dispose explicitly, but the code already checks IsDisposed, which suggests the base component has its own dispose pattern. An explicit interface method probably hides or bypasses that. I'll switch to overriding Dispose(bool disposing), unsubscribing OnNofiy from ConnectedUserService.NotifyGenderCrunching, and then calling base.Dispose(disposing) so the base cleanup and IsDisposed still run. I still need to check that the base class has a virtual Dispose(bool). A test should force an exception and assert the loader is hidden. It should also dispose the page and assert the handler no longer fires.